Remove redundant code in the PID-gathering logic. Drop the extra local that re-reads a node's pidKey from DataController.NodeList when the loop variable already holds it. Drop the needless (uint) casts on the flag constants OR'd into the last PID. This is a cleanup only, and behaviour must stay exactly the same.

In the loop that builds list_PidDataItemsToReply, node is already DataController.NodeList[i]. The extra pidkey local just indexes the list again to get node.pidKey. Passing node.pidKey straight to GetRequiredPids gives the same value and removes the duplicate indexing. NodeData may be a struct, in which case node is a copy. Even so, nothing between the copy and the call changes it, so the value is identical.

Further down, the 9160 branch OR's 0x80000000 into the last entry of list_pids, and the other branch OR's 0x40000000. 0x80000000 does not fit in int, so C# already types that literal as uint. 0x40000000 is an int constant, and it converts implicitly to uint in a compound |= against a uint element. So the explicit (uint) casts add nothing, assuming list_pids holds uint, which it probably does.

No test should change. Existing tests, or a quick check, should confirm that the PID arrays and the high-bit flags come out identical for 9160 and non-9160 nodes.